The view code that builds the subscriber requests carries noise: redundant string conversions, temporary variables used only once, fully qualified names where a using already exists, unused usings and a stray semicolon. This should be tidied so the views read clearly, without changing what requests are sent.

In the subscriber lookup, the form fields "AgreementNo" and "MobileNo" come from AgreementNoEntry.Text.ToString() and MobileNoEntry.Text.ToString(). Text is already a string, so the ToString call adds nothing for typed input. It does matter when an entry is empty, though: another view's comment says Text is null until something is typed, and calling ToString on null throws. Passing Text directly avoids that throw. I believe FormUrlEncodedContent then encodes a null value as an empty string, but I should confirm that, and check how the surrounding handler reacts to a blank field. The FormUrlEncodedContent is stored in a local that is used once, so I assign it straight to request.Content.

The same cleanup applies elsewhere. The SelfCareSubscriberDue request uses the same one-use content variable, and a catch block there ends in a stray semicolon. Xamarin.Essentials.Preferences can be written as Preferences where the namespace is already imported. Unused usings of GARVEDOR.Views and System.Net.Http can go, but only after checking that nothing in those files still needs them. A test should confirm that both requests still post the same key/value pairs to the same endpoints.